A frozen egg should stay frozen across a game pause. Today pausing and resuming makes its animation run at full speed again, and the freeze-over timer keeps running while paused. An egg that is eaten while frozen can also leave a pending freeze-end behind for its next pooled use. Paused time should not count against a freeze, and reused eggs should start clean.

Egg.Pause sets _animator.speed to a near-zero value when pausing and to 1 when resuming. It never checks _isFreeze, so unpausing a frozen egg brings its animation back to full speed. It pauses createEggInvoke and destroyEggInvoke but not freezeOverInvoke, so the freeze timer probably keeps counting through a pause. When an egg is eaten, the cleanup cancels the create and destroy invokes but leaves freezeOverInvoke pending. After the pooled egg is spawned again and Init runs, that old freeze-end could still fire on the new instance. I don't want to bypass Pause for frozen eggs. Instead, on resume it should restore the freeze speed when _isFreeze is set and 1 otherwise. I'll pause freezeOverInvoke with the other invokes and cancel it together with them when the egg is eaten.

The test freezes a spawned egg and pauses for longer than GameGrobal.freezeTime. While still paused it checks that the egg is still in eggList, and after unpausing it checks that the animator speed is still near zero. It then eats the egg and checks that the EffectPool hands the same transform back. It re-inits that egg and runs past freezeTime to confirm the egg survives and that no engine exceptions occur.